The crypto text component uses bare numbers for its algorithm identifiers (26115 for Triple DES, 26625 for RC4) and repeats the literal 16384 for the default conversion buffer size. These magic numbers are hard to read and can drift from the native crypto wrapper. The component should refer to named, shared values so that both places stay consistent.

Right now the Algorithm setter assigns algorithmId as 26115 when alg3DES is chosen and 26625 otherwise, and the constructor also sets 26625. The native crypto class compares algorithmId against the same 26625 in DeriveKey. I am naming those values there as Rc4Algorithm and TripleDesAlgorithm, along with the provider strings and flags. Once that is done, this component should use BrariRen.Security.NativeCrypto.Rc4Algorithm and TripleDesAlgorithm so the RC4 check in DeriveKey and the value sent here come from one definition. I am using the fully qualified name because this namespace is nested, and I prefer not to depend on how the names resolve.

The buffer size has a separate problem. The [DefaultValue] attribute and the constructor each hard-code 16384. If the two disagree, the designer's default goes wrong silently. I need a DefaultConversionBufferSize const in this class, because an attribute argument must be a compile-time constant. The values must not change, so a test should check that a new instance still reports RC4 with id 26625, that selecting 3DES gives 26115 and turns on HighEncryption, and that the buffer size still defaults to 16384.